On Mono, saving one changed setting at first start, when nothing is stored yet, writes the untouched settings as empty values. After a reload, Language, Version and ShowMenuIcons no longer hold their defaults. Saving any single setting should keep every other setting's value intact.

Mono's settings provider writes a setting that still holds its default as an empty value. At first start nothing is stored, so every property is still at its default. Saving after changing only HotKey therefore loses Language, Version and ShowMenuIcons on the next Reload. Fixing each read site to treat empty as the default would spread the workaround across the code. Instead, a partial Settings class with a constructor can hook SettingsSaving and assign each property to itself. Each value is then explicitly set and gets written with its value. This runs on every save, so later saves are covered too.

The test should rebuild that first-start state: Reload, then add a fresh SettingsPropertyValue for each property. Then set HotKey to "F7", Save and Reload. It asserts that HotKey is "F7" while Language is "English", Version is "1.0" and ShowMenuIcons is true. It ends with Reset so later test processes start from the defaults. The test file needs a using for System.Configuration.